Two identifier formats are defined wrongly. In the first class, the ANSI pattern puts the optional nx/ny part where the r1 field belongs, so it does not match its own description "[[[c1-]b1-][f1]s1.][x1]y1-r1[_r2]". In the second class, the ISO pattern uses the ANSI "-" separator before r1 and has no "+" before the optional f segment. ANSI identifiers in the first class and ISO identifiers in the second class should follow their documented layouts, and each description should match its pattern.

Each class lists its identifier layouts as PatternInfo entries. An entry holds a standard (ANSI or ISO), a pattern string that uses "@"-escaped separators and "@[ ... @]" optional groups, and a readable description. In the first class, the ISO entry follows its description. The ANSI entry ends in "y1@-@[nx@[ny@]@]@[@_r2@]", so after the dash it expects the nx/ny group and never r1, even though the description says "y1-r1[_r2]". That looks like a copy slip from the second class, whose ANSI pattern has r1 and also a trailing ":" with the nx/ny group. I replace it with "@-r1", which matches the description and lines up with the ISO sibling. In the second class, the ISO pattern was probably copied from the ANSI one. It has "yy@-r1" where ISO uses "+", and it lacks the "@+" before "@[ff@]" that the first class's ISO pattern has between the b group and the f group. I fix both. I also change the description to "[[[+c]+b]+[f]s.][x]y+r1[_r2]:P" so it still reads the same as the pattern.

I am changing the data only. The parser stays as it is, because the other entries show that it already handles these constructs. Tests should pin these cases down: a first-class ANSI identifier with and without "_r2" resolves r1 and does not take it as nx. A second-class ISO identifier with the optional c, b and f parts, and one without them, uses "+" before f and before r1, and a "-" there is rejected. The ":" nx/ny suffix still parses.